A database linked to a DoublePics server that requires a login cannot fetch shared data such as its stored filters. The user and password saved in the database's settings are read, but they never reach the server, so the server refuses the requests and the connection ends up with an error. The saved login should be sent whenever the server asks for one, so that login-protected servers work the same as open ones.

When the app state builds its server communicator, it already checks that ServerUser and ServerPassword are both non-blank and builds a NetworkCredential from them. It then constructs NonPublicServerCommunicator with only the URI and version holder, so the credential is thrown away. The communicator has no way to accept a login at all.

I want the login owned by the base REST communicator, because requests take two routes there. Most go through the RestSharp Client, but there is also a path that builds an HttpWebRequest directly from BaseUri. I will add a Credentials property to the communicator that stores the value and sets an NtlmAuthenticator on Client, or clears it when set to null. The raw request path also has to assign request.Credentials, or calls on that path would still go out without a login. Then the app state only has to set Credentials on the communicator it creates. A blank user or password leaves the credential null, which keeps sending no login. That matches how an open server behaves today.

The existing filter test connects to a server with no login and must keep passing with no error. The new test sets the fake server's RequiredLogin to scanner/secret and writes the same values into DbSetting.ServerUser and ServerPassword through the accessor. It then expects ServerConnection.Error to be null and the "Large pictures" filter to load. The test server probably needs the RequiredLogin support added, and I still need to check that it challenges in a way the handler accepts.